In the min/max order list for a warehouse, choosing a date range should account for the WZ issues dated within that period. Today the proposed quantity probably does not reflect them, so orders topping an article up to its minimum are miscalculated.

ZwrocListeZamowieniaMinMax takes a set of boolean options plus a from/to date pair. Without a range, the existing test already pins the plain case: article 92001 has 4 in stock and a minimum of 10, so it proposes 6. The intended rule with a range, as I read it, is that the stock counted is reduced by what the period's WZ documents took. With 3 issued, the proposal becomes 10 - (4 - 3) = 9. I need to check how the query currently builds the stock when the date option is on. I suspect it ignores the issues or reads them from the wrong place. The filter should key on the issue document's rodzaj 'W', its nr_magazynu and data_wystawienia inside the range, and on line status 'O'.

For the test I add one 'W' document dated 2024-05-10 in warehouse 92 with a 3-unit line. I call the method with the fourth flag true and a May 2024 range, then assert 9. The fixture first deletes any prior rows with that id, so the test stays repeatable. Documents outside the range or in other warehouses should not count. A later case could pin that down.